Some names in this form's code-behind say nothing about what they hold or do. The local variables are named `str` and `left`, and the method that marks the selected rows as shown or hidden is named `Shows`. That makes the row-header sizing, the show/hide buttons and the forbidden-character tooltip harder to follow for whoever maintains the form next. Give these descriptive names so the code reads on its own. The behaviour must stay exactly the same: same widths, same tooltip text, same button actions.

There are three spots. In the row-header sizing, the code reads the first row's header cell value into `str`. It measures it with the grid font into `left` and sets `RowHeadersWidth` to that plus 34. The comment above it explains the number padding and the 34-pixel allowance, but `left` suggests a position, not a measured width. In the key-filter handler, `str` holds `MC.EXPR1` with backslashes stripped, and it is shown as the allowed-character list in the tooltip. In between, `Shows(bool show)` is the method behind `ButShow_Click` and `ButNotShow_Click`. Its name reads as a plural noun rather than an action.

I plan to rename `str` to `number` and `left` to `width` in the sizing block. The `str` in the tooltip code becomes `allowed`, so the interpolated message names what it prints. `Shows` becomes `SetShow`, which reads as "set the show flag to this value" and matches the bool parameter. I'm keeping the Russian summary comment as it is; it already describes the action. Both renamed locals sit in separate scopes, so nothing collides. The expressions, the 34 offset, the 2500 ms durations and the message text stay untouched.

`Shows` is private, so its callers should only be the two click handlers in this form. I still need to search the project for any other reference, including designer wiring. Since this is a pure rename, the existing behaviour is the test. The header width still follows the measured first-row number plus 34. Both buttons still toggle the selected rows, and the tooltip still lists the characters from `MC.EXPR1` without backslashes.